After the player dies while a dealer is spooked, the old dealer's damage check can still fire and spook him again, so a deal after respawn misbehaves. Death should end the spooked state exactly once, and a fresh deal's dealer should be spookable again.

In ArmsTrafficking's death/reset handling, a spooked deal is cleared by setting spooked to false and calling deleteLost(). The Dealer reference stays set, though, and the damage check that spooks the dealer probably keeps looking at that same ped. So after the player dies, the dealer who was already spooked can trip the check again and produce a second "The dealer was spooked". I'll also set Dealer to null in that branch. That releases the old dealer, so only a new deal's dealer can be spooked. Resetting the flag alone would not do it, because the flag is exactly what the stale check sets again.

The test extends the existing deal scenario. After "hurt 1000" and a wait, the spooked message count should still be 1 and the vehicle count should stay at 7. Then I restore health, kill The Lost MC, call the Arms Dealer again, go to the blip and shoot. The count should reach 2, which shows a new dealer can still be spooked.